Index scripting breaks when a table, index or column name contains a closing bracket. Such names are placed inside square brackets as they are, so the generated CREATE INDEX and DROP INDEX statements end the identifier early and fail, or refer to the wrong object. Indexes on these objects cannot be copied to another database or dropped. Every name the index code puts inside brackets should be quoted correctly, as the other schema objects are now being fixed to do, so that such indexes behave like any other.

The index loader builds each SqlIndexColumn by putting the raw Column_Name between "[" and "]", and treats a Column_Order of "DESC" as descending. CreateInDatabase formats IndexName and TableName straight into "CREATE ... INDEX [{2}] ON [{3}]". DeleteFromDatabase does the same in "DROP INDEX [{0}].[{1}]". A "]" inside any of these names ends the bracketed identifier early, so the statement either fails to parse or names something else. The same pattern appears in the check constraint, foreign key, column and the other index-like classes, and they are being fixed together.

I want the fix in one place, so I'll route every bracketed name through EscapeIdentifier, which doubles "]". The constraint and key classes use the same helper, probably through a shared base. The column class inlines Replace("]", "]]"), which does the same thing, but I won't copy that by hand here. The escaping has to happen once, at the moment the name is bracketed. The column entries are stored already bracketed and escaped, and GetColumnsList emits them as they are, so they must not be escaped a second time. I still need to check that GetColumnsList does no quoting of its own. The cast to string on Column_Name means a null name would now throw, but an index column should never have one.

The descending flag and the WITH options stay as they are. A test should create an index whose table, index and column names each contain "]" on a target database. It should confirm that the index exists with the right columns and sort order, then drop it through DeleteFromDatabase and confirm that it is gone. It should also show that ordinary names still produce the same SQL as before.